The typed row property setters in the SzrRos interface dataset code test for null with the awkward expression `value.IsNull != false`. The same expression appears in every nullable column setter across the Szrsoso, Szrszos, Szrsost, Szrsprs, Szrsprf and Szrspro row types. It compares a boolean against a literal, which reads poorly and draws style warnings. I want these checks to read as a plain boolean test on `IsNull`. Behaviour must not change: a null wrapper or a null-flagged value must still clear the column to DBNull exactly as it does today. This is part of a wider readability pass over these generated-style row classes.

Each of these property setters follows the same pattern. It reads the current column value into `objValue`. Then it checks whether the incoming wrapper is either null or reports `IsNull`. In that case it writes DBNull, but only if the column does not already hold DBNull. Otherwise it goes down a separate branch that assigns the underlying value. Today the null check is written `(value.IsNull != false)`. It is logically identical to `value.IsNull` when `IsNull` is a plain `bool`. The comparison to a literal adds no information and makes a reader stop and invert a double negative.

The need here is purely readability and analyzer noise, not a defect. The `!= false` form is the kind of thing static analysis flags as a redundant boolean comparison. Because it is repeated in dozens of setters (zmenu_prov, ico, id_zmeny, cas_zmeny, typ_zmeny, dat_zmena, fo_textem, adresni_misto_kod, cas_odpovedi, aktivita, kod_pravniho_stavu, kod_pravni_formy, typ_org, icp, dat_zahaj_cinnosti, dat_ukonc_cinnosti and others), it clutters the file considerably.

The one thing I need to be sure of is that `IsNull` is a non-nullable `bool` on the wrapper type. If it were a `bool?`, then `!= false` would treat null as true, while a bare `value.IsNull` in a condition would not compile. So the compiler itself tells me whether the rewrite is valid. I will probably confirm the wrapper type's declaration rather than rely on that alone. The short-circuit order stays intact: `value == null` is still tested first, so `value.IsNull` is never evaluated on a null reference.

I considered going further. I could collapse the surrounding redundant parentheses, or fold the null and `IsNull` checks into a helper or an extension method. The parentheses are left as they are to keep the edit narrow and mechanical. A helper would change the shape of every setter and invite review of logic that is not in question. The companion cleanup in the sibling row file for Szrsosf and Szrsoag renames the temporary `new0` to `newValue`. That one touches the non-null branch. I will keep this file's edit to the condition only and apply it uniformly to every setter, so nothing is left in the old form.

Edge cases are the ones the existing logic already handles, and they should stay that way. A null wrapper clears the column. A non-null wrapper with `IsNull` true also clears it. A column already holding DBNull is not rewritten, which avoids spurious row-changed events. None of that depends on how the boolean is spelled.

For tests, I would pin down the behaviour for a representative setter on each row type. First, assigning a null wrapper yields DBNull in the column. Second, assigning a wrapper whose `IsNull` is true does the same. Third, assigning either to a column that is already DBNull leaves the row state unchanged. Fourth, assigning a real value stores that value. Running the existing suite before and after should show no differences, since the change is meant to be semantically neutral.